The manual registration form is hard to read because its names don't say what things are. The reference to the main window is named after a different tool. Two unrelated things are both called some form of "collection". The enabling helper has a typo ("Farm" instead of "Form"). The button that checks for omissions is wired to a handler named as if it loads them. Please rename these to clear, accurate names, matching the cleanup being done on the other forms. Nothing the form does should change: same requests, same parsing, same messages.

The form keeps a MainForm reference in a field called bidTool, and the constructor parameter is named tool. Everywhere else that object is used as the main window: ListingMode, Database, AppConfig, RefreshAuctionGrid. The same cleanup in the other forms already uses mainForm and owner, so I'll use those names here. The dictionary of AuctionItem keyed by auction ID is called collection. The list built from its keys is aidCollection. pageType holds a ParseMode value, not a page type. I'll rename them to itemsById, auctionIds and parseMode so each name says what the thing holds. The enabling helper SetFarmEnabled is a typo for SetFormEnabled, and every call site moves with it.

CheckOmissions has a subtle problem. It takes a List<String> parameter also named collection, which shadows the field. The body only ever reads the parameter, and the local coll holds the IDs that CountItemsByItemId reports as absent from the database. I'll rename the parameter to listedIds and the local to missingIds. The field's new name also ends the shadowing. Because the body never touched the field, behaviour is the same. I still need to check that no line in that method meant the field while relying on the shadowed name.

The event handlers need care, because the designer section wires them by name. checkOmissionsButton.Click points at LoadOmissionsButtonClick, but the handler clears state, picks ClosedWithWinner or Won depending on ListingMode, and starts crawling. It checks for omissions, so the name should say check, not load. I'll rename it CheckOmissionsButtonClick and update the EventHandler line in InitializeComponent. OnLoad and OnFormClosing look like Form's protected virtual methods even though they are plain handlers. Renaming them to ManualRegistrationForm_Load and ManualRegistrationForm_FormClosing removes that confusion, and the Load and FormClosing subscriptions change with them. If I missed a subscription, the build would fail and the mistake would be caught.

The field passed by ref to AuctionPageParser's ParseEndedAuctions, ParseWonAuctions and ParseApiAuctions is collection. A ref argument has to be a field or local, not a property, so keeping them as fields matters. The parser never sees the caller's name, so renaming them is harmless. Keeping the generic type fully qualified, and leaving pageNum, the URL constants and the Japanese message strings untouched, keeps the change to names only.

I thought about going further in the same pass. Other possible changes are lifting the repeated User-Agent header setup into a helper, or fixing the odd indentation in LoadSellingItemButtonClick. Mixing those in would make review harder and could change behaviour, so I'm limiting this to renames. Anything that refers to these names from outside the form still needs a look. That includes settings, resources, and reflection or string-based wiring. They are all private members, so I expect nothing, but I'll search the solution for the old identifiers anyway.

There is little to test beyond "nothing changed". The project must build. Each button must still reach its handler: load, load-selling-items, clear, save and check-omissions. Load must still navigate to "about:blank()". Closing while minimized must take the same path as before. A quick manual run of the omission check in both listing modes should show that parseMode is set to the right value and reset to Idle at the end. SetFormEnabled should turn the controls back on on every path: on errors, on an empty ID list, and at the end of the detail crawl.